QC results from the automation lines are not all judged the same way. SolraVel results are not checked by the shared result-flow test, so nobody knows whether they get the same Westgard comments, reruns and cross-level rejections as the other lines. On a PC whose culture uses a comma as the decimal separator, an instrument value such as "5.6" may be misread. Multi-result rules look up history by database ids instead of instrument and sample codes, so they can miss earlier results. A result whose sample number matches no enabled sample is probably not judged at all. And when a 1_3s result posts a rerun, the program's status should stay "rerun" rather than be overwritten.

The result-flow test builds an R record for each automation type and runs it through ResultProcessor.Instance.AnylysisResult. It checks the comment, the program's result_status and the number of posted runTasks. The loop covers POWER EXPRESS, DxA 5000, Simens, Accelerator A3600 and Abbott AlinIQ AMS, but not SolraVel. SolraVel does not enter through AnylysisResult. Its writer, APIWriteResultToSolraVel, takes the split R record and the sample number directly. So I want a small Flow.Analyse helper that calls the right writer for each type, and the rest of the test stays the same. SolraVel also reports its instrument as "DXC700AU-1" rather than "AU01", so RLine has to produce that for SolraVel, or the record will not map to instrument 101.

The main bug is in WestgardBll. The 2_2s, cross-level 2_2s and R_4s filters compare x.Instrument_ID with instrument.id. The 10s branch also compares x.Sample_ID with ListQCSample[0].id. But the stored QcResult rows carry the instrument code and sample code, for example 101 and 201, not the database ids, which are 1 and 1. These filters only worked when the ids happened to equal the codes. I will compare Instrument_ID.ToString() with instrument_code and Sample_ID.ToString() with qc_sample_code everywhere, matching how the other branches already treat the sample. I could instead change what the writers store so it matches the ids. That would touch every writer and all existing local data, while the filter change is confined to one place.

To pin this down, I want a direct test of GetAPIResult. It should use an instrument with id 1 and code 101, one enabled sample with id 1 and code 201, and a history of ten results with +2.5 SD first and then +1.5 SD. With only R3, R5 or R6 enabled, a +2.5 SD result must give O:2_2s, O:R_41s and O:R_10s for both the PE and the Abbott model. If the old id matching were still in place, each of these would find no history.

A sample number with no matching enabled sample is the next edge case. APIAddResult, APIAddResultAbbott and APIAddResultAbbottAlinIQAMS should still return a judged model, with sample_no 0 and the single-result comment W:1 2s for +2.5 SD. They should not fail or skip because the sample lookup came back empty. That needs a look in each of those methods.

The culture problem is number parsing. A parse that uses the current culture reads "5.6" wrongly when ',' is the decimal separator. The Simens parsers in both assemblies, and whatever parsing the result path does, should use the invariant culture. The test sets CurrentCulture to a clone of InvariantCulture with ',' as decimal and '.' as group separator. It restores the old culture in a finally block, clears the stored results, and expects 5.6 to come out as QC OK for every automation type. Clearing matters, or leftover history would trigger multi-result rules.

Finally, the 1_3s case already posts exactly one runTask, and after it the program should report "R". The status write after posting a rerun probably overwrites it with "O". I will change the expected status to R and keep the rerun count check. The SolraVel order writer should also keep the O record's field positions when its action code is empty.